The SQL formatter currently turns arbitrary values into SQL literals: strings, numbers, booleans and nulls. It should stop doing that and support only the "T" date-time format. Any other placeholder or value type should be rejected, so that values are no longer pasted into query text.

Right now the custom formatter's Format method accepts an empty format or "T" applied to a DateTime. With no format it switches on the argument's type. Null and DBNull become NULL. Strings are quoted with single quotes doubled. DateTime uses DateFormat under the invariant culture. Bool becomes 1 or 0, and IFormattable values go through the invariant culture. Anything else throws SqlFormatterException. This quietly lets callers build literals out of strings and other values by hand. I want to narrow it so only a DateTime under "T" produces output, as a quoted string in DateFormat. Everything else, including a plain {0}, throws SqlFormatterException.

I am rewriting the guard as a single condition with a pattern variable. That lets the whole type switch go rather than keeping dead branches. I am also updating the doc comment on the public Format to mention only T. Callers that use plain placeholders for strings, numbers or nulls will now throw, so those call sites probably need to move to parameters. That still needs a look across the project. Tests should check three things. {0:T} with a DateTime gives the quoted invariant string. {0} with a string, and {0:T} with a non-DateTime or null, both raise SqlFormatterException.